Several commands and helpers in the Civil 3D tools are empty stubs, so they do nothing useful. SYVIREX_RoadElevations does nothing at all and should open the elevation settings dialog. The corridor checklist stays empty; it should list every corridor in the active drawing by name. Polar-point helpers return nothing, and angle-from-X-axis helpers always return 0. They should give real geometry, with angles in AutoCAD's 0 to 2π range and the caller's point left untouched. Sorting by LSOffs ranks every item as equal; it should order items by their LSOffs text. Callers depend on all of these.

Right now each of these members is an empty body or a placeholder return. The RoadElevations command method has no body. fFillCorridorComboList leaves the CheckedListBox untouched. Both Polar_Point overloads return Nothing. All three AngleFromXAxis overloads return 0.0. SortByLSOffs.CompareTo returns 0 for every pair, so Array.Sort gives no defined order. Nothing is broken in any subtle way; the bodies were simply never filled in. Anything that builds on them gets empty lists, null points and zero angles.

For the command, I open the elevation settings form under App.ProfileElevation through Application.ShowModalDialog. That form probably already exists. Using AutoCAD's modal dialog call rather than the form's own ShowDialog keeps the dialog parented to the AutoCAD window. Wrapping it in Using disposes the form when the user closes it. The corridor list follows the usual pattern. I start a transaction on the active document's database and walk CivilApplication.ActiveDocument.CorridorCollection. Each corridor is opened ForRead and its Name goes into the box.

The geometry is the core of the work. I make the double-array Polar_Point the base version. It clones the input, then offsets X by dDist times Cos(dAngle) and Y by dDist times Sin(dAngle). Cloning keeps any third element, so Z carries through. Arrays are reference types, so writing into dpo directly would change the caller's array even without ByRef; the clone avoids that. The Point3d overload then just builds a three-element array, calls the base version and wraps the result back in a Point3d, so there is only one place where the maths lives. AngleFromXAxis uses Atan2 on the Y and X differences. Atan2 returns values from −π to π, but AutoCAD measures angles from 0 up to 2π, so I add 2π to any negative result. The Point3d and Point2d overloads pass only X and Y to the array version. For Point3d that means Z plays no part, which is what a plan angle should do.

For CompareTo I compare LSOffs with String.CompareOrdinal and ignore ID. The obj argument is cast to SortByLSOffs, so comparing against another type will throw rather than silently rank as equal. CompareOrdinal also copes with a null LSOffs. One limit to keep in mind: an ordinal comparison orders station strings such as "0+050" correctly only when they share a width. Mixed widths would probably sort wrongly, but numeric parsing of the station format is a separate question.

The modules need Math members (Cos, Sin, Atan2, PI) in scope without qualification. I also need to check that the Civil 3D and database imports already cover Corridor, Database and OpenMode. The form's namespace needs a look too.

The tests should pin down the following. Moving (1, 2, 5) a distance of √2 at 7π/4 gives (2, 1, 5) through both Polar_Point overloads, after rounding, and the caller's array is unchanged. The angle from (1, 1) to (2, 0) is 7π/4 for the array, Point3d and Point2d overloads, and a differing Z must not matter. Sorting "0+200", "0+050" and "0+100" gives ascending order. On a sample drawing, the corridor list holds exactly the drawing's corridor names. Beyond that, a host-level run should show that typing SYVIREX_RoadElevations opens the dialog and that it closes cleanly.